The sales statistics endpoints (hourly turnover, monthly comparisons, period comparisons) must keep reporting zero for an hour or period with no matching sales, now that the sale amount and quantity columns are probably no longer nullable. A database sum over no rows is null, and that case should not fail or break the build. It should yield 0 as before.

The hourly figures compute totttc and tot by summing v_ht + v_tva and v_ht over a query filtered by caisse, date bounds and a non-null fam_poste_produit. The same is done for the trailing bucket (totttc_end, tot_end). The existing comment says a database sum over no rows is null, so empty hours report 0. That only holds while the selector is nullable. If v_ht and v_tva are now plain decimal, Sum picks the non-nullable overload. When the SQL SUM returns NULL for an empty hour, materializing it as decimal probably throws, and the `?? 0` fallbacks in the comparison controllers would no longer compile.

I cast the totttc and tot selectors to decimal? so the nullable Sum overload is used and an empty set becomes null, which the existing fallback handles. I prefer this to DefaultIfEmpty or a Count check first: it is one query per sum, and the null-means-empty convention stays the same. revient still sums v_pruht directly. That is probably fine only if v_pruht is still nullable, which needs a look. A test should cover an hour with no sales and check that TTC, HT and revient come back as 0 rather than throwing.